Colour and value arguments across the drawing and view-model code carry redundant casts, such as (byte)0 for literal channel values and (int)(3). They add noise without changing behaviour. We want them cleaned up so the colour-building code reads plainly, with no change to the resulting colours.

The point colour in the Rt plot is built with OxyColor.FromRgb from three byte arguments. The red and blue channels are computed doubles, so their (byte) casts are needed. The green channel is a literal written as (byte)0, and that cast does nothing, because C# converts an int constant in 0–255 to byte implicitly. I can drop it there, and in the same way in the Color.FromArgb calls in the drawing figures, where the arguments are literals or are already byte channels such as strokeColor.R. I also remove the (int) wrapper around a literal mode and a doubled `as Shape` cast on a Rectangle.

I leave the red and blue casts as they are. They are real narrowing conversions, and the comment notes they go out of range beyond rT = 0.5. Fixing that would change the output, which is outside this cleanup. The result must be identical, so a check only needs to confirm the same colours, for example the blue channel at rt = 0 and the transparent hit-test stroke.